Two problems with tax invoices. When a client's price type gives a discount and a line is sold by the box, the tax invoice should show the discounted box price and the matching line amount. Separately, opening an invoice whose client has since been deleted should still work, showing no client, rather than failing.

A saved invoice line keeps the charged price (ItemPrice), the list price (DefaultItemPrice), the chosen unit and that unit's stock measure, for example a box of 12. I suspect GetInvoiceTemplate rebuilds UNIT_PRICE and AMOUNT from the list price or from the per-piece quantity. That would apply the price type's discount a second time, or scale by the box measure, instead of using the box price that was charged. The fix belongs where the template lines are built. It should take the stored charged price per selected unit and multiply by the selected quantity, not rescale it. GetInvoiceClient probably reads the OMPClient row and dereferences it without checking that it exists. After the client is deleted, it should still return the model, with InvoiceOperationId set to the invoice and ClientId left at 0.

The test saves one line through SaveInvoice: product 1, two boxes of 12, charged 16.2 against a list price of 18, under price type 2. It should pin UNIT_PRICE to 16.2 and AMOUNT to 32.4. It then deletes client 3 and checks that GetInvoiceClient returns the invoice id with ClientId 0.